The methods in the canvass form that fill the unit, currency and supplier combo box columns are hard to read. Each builds its "None" entry through a throwaway second variable that is then copied into the real one. Each loop also copies the list into a new local on every pass before adding to it. This clutter hides what the code does and invites mistakes when someone edits it. The wanted outcome is the same three lists, with the same entries in the same order, written plainly enough that a reader sees at once what goes into each column.

Each of the three population routines for unit, currency and supplier declares a variable such as unit and leaves it unassigned. It then constructs a second object, unit1, sets its mId to 0 and its mName to "None", assigns that object to unit, and adds unit to list. Inside the foreach over the manager's collection, it copies list into a fresh local list1 on every iteration. It builds a new object carrying only mId and mName and adds that object through list1. Since List<T> is a reference type, list1 and list are the same object. The extra local does nothing, and the detour through unit1 does nothing either.

I'll collapse each pair into a single variable that is constructed, filled and added in place, and add the loop items straight to list. This keeps the three methods parallel and touches no behaviour. The "None" entry with id 0 still goes in first, so cells that hold 0 keep a matching combo item. Each collection item is still copied as a new object with only the id and name. The comments explaining both choices stay where they are. I considered going further, for example with a collection initializer, LINQ projection, or one generic helper shared by all three methods. But the entity types differ, and the supplier method ends without assigning a DataSource in the lines I'm changing. A shared helper would need a closer look at how that method's list is consumed. So I'm keeping this a local cleanup and not merging the methods.

There are few edge cases because evaluation order is unchanged. An empty collection still yields a list holding only "None". Duplicate ids from the managers would still pass through as before. The loop variables unit2, currency2 and supplier2 keep their names. Renaming them to match would be harmless, but it isn't needed, and leaving them keeps the change small. Nothing else in the file should depend on the removed locals, because they were scoped to these methods.

A test, or a quick manual check, should confirm three things for each column. The first item has id 0 and name "None". The remaining items match the manager's list in count, order, id and name. For unit and currency, the column's DataSource is the populated list. For the supplier routine, I should check that whatever later reads its list still sees the same contents.